The OPC report export still depends on SixLabors.ImageSharp for its header fill colour and carries an unused Stimulsoft JSON using. These dependencies should not be needed just to shade a header row. The workbook should build and export the same way, with the header still shaded light gray.

Today the report code styles the header row with bold text, centred alignment and a solid fill. It passes SixLabors.ImageSharp.Color.LightGray to BackgroundColor.SetColor. The file also imports Stimulsoft.Base.Json.Linq, and nothing in the hunks I'm touching uses it. Both tie this file to third-party packages it has no real need for. The other Excel export does the same thing with SixLabors Gray fills and is being changed alongside, so the aim is to drop these dependencies consistently.

The simplest fix keeps the same named colour and uses System.Drawing.Color.LightGray, which EPPlus's SetColor accepts. Before removing the Stimulsoft using I still need to confirm no other JObject or JToken reference in the file relies on it. Otherwise the build breaks. A check should open an exported sheet and assert that the header fill is solid and light gray, while the data rows stay unchanged.